Under Mono, a note's rich-text formatting does not survive a save and reload. If italic text is saved in a note and the project is reopened, the note still has its text but the italic is gone, because the box's default font is spread over everything. Users lose their formatting without any warning. Formatting in notes should round-trip exactly, and the save/load test should check this, not only the plain text.

The current round-trip test types "Agenda" into the note's RichTextBox, saves, reloads, and compares only the trimmed text. That is why the loss of formatting goes unnoticed. The loader builds the path from the node's Guid inside the RTF directory and calls richTextBox.LoadFile. Probably, under Mono, the control's handle is only created after that call, and creating it applies the box's font to all the text, which wipes the styling that was loaded. The fix in the loader is to force the handle to exist before reading the file by touching richTextBox.Handle. Resetting the font after loading would be worse, because it would overwrite styles that are meant to stay.

The test needs to create real formatting through the UI. I select all the text and tick the checkbox whose text is "Italic" before saving. After reloading and reselecting the note, I take a fresh reference to the RichTextBox, select all, and assert that SelectionFont.Italic is set. A separate comment about the image index is also out of date: with IconCount now 32, Orange on Icon 1 gives 8*2+1 = 17.